When the player holds Escape on the main menu, the exit ad is requested again on every frame the key is down instead of once. A single Escape press should show the exit ad and open the exit panel exactly once, however long the key is held.

Right now MainMenuScript.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. So each of those frames plays the tap sound and calls ConsoliPELDERIXUtills.showAd(0), the exit-ad placement. The existing test only advances one frame between press and release, so it never notices the repeat. Switching to GetKeyDown makes the branch fire only on the frame the key goes down. That is simpler and more natural than adding a guard flag or cooldown, and it also stops the tap sound repeating. The exit panel logic in the rest of the branch probably doesn't depend on the key being held, but I should confirm that.

The test should hold Escape for several frames, say six, before releasing. It should then assert that "[Ads] showAd: 0" and "Exit Ad Shown" each appear exactly once in the log. It should also keep checking that the exit panel is active and the banner is hidden. The "Exit Ad Shown" message has to be logged by the code the other files change.